The ImportForm designer code uses enum members that the shared UIParts controls library probably no longer defines, such as ButtonType.Standard, StringType.Both, ComboBoxStringType.None and MapTsType.Invalid. Other forms have the same problem with other retired names. As a result the app probably does not build and the form cannot be opened in the designer. Each of these properties should use the library's current member for the same intended look and behaviour: the edit, file-dialog and settings buttons, the data-selection combo box and the form's map icon. That lets the project build and stay editable.

In its InitializeComponent, ImportForm sets three buttons (button_Edit, button_FileDialog, button_Settings) to ButtonType.Standard. It sets comboBox_SelectData's TwoByte property to StringType.Both and its Type property to ComboBoxStringType.None, and it sets the form's MapTsIcon to MapTsType.Invalid. The sibling forms carry the same kind of drift under different spellings. They use ComboBoxStringType.Normal, MapTsType.None, StringType.HalfWidth, Typeable_1Byte and Typeable_2Byte, ImagePosition.LeftOfText, and ButtonCancelType.Back. So the designer files do not agree with each other, and they probably do not agree with the library either. The names the library actually uses seem to be ButtonType.Normal, ComboBoxStringType.Default, MapTsType.Nothing, StringType.TwoByte and StringType.ASCII. I will confirm each one against the enum definitions before editing.

I could make the old names compile again by adding alias members to the UIParts enums, for example Standard equal to Normal. I won't do that. The designer would keep writing whichever alias it picks, the drift would continue, and duplicate values in an enum, especially a flags enum like StringType, make reflection and property grids ambiguous. I'd rather point each designer file at the single canonical member. I will fix the designer-generated code in place rather than regenerating whole forms, so that layout and resource bindings stay untouched.

Most of the mappings are straight renames. The default button style becomes Normal, the "no special type" combo becomes Default, and the no-icon map state becomes Nothing. StringType.Both needs more judgement, because StringType is a flags enum. Other forms express "either width" as TwoByte combined with ASCII. For comboBox_SelectData I intend plain TwoByte, which probably already admits two-byte input and is what neighbouring selection combos such as comboBox_Record use. I still need to check that TwoByte alone does not reject ASCII entries that the import data list may contain. If it does, I should use TwoByte combined with ASCII instead. MapTsType.Invalid mapping to Nothing also needs a quick look, to confirm that "invalid" meant "show no icon" and was not a separate error state. The same sweep has to cover every form that still references a retired member.

For verification, a clean build of the App project is the main guard, because any retired member left behind is a compile error. Beyond that, I want to open ImportForm in the designer and confirm the three buttons render in the normal style. comboBox_SelectData should still accept the data names it lists and should still fire SelectedIndexChanged. The form should show no map or TS icon in its header.